The multi-select combo box control misbehaves in two ways. Re-applying a selection can list the same item more than once in ChekedItems. "Uncheck all" deselects items in the list box but leaves each item's IsCheck flag set to true. Checked state should stay accurate and free of duplicates.

In the block that applies incoming selection data, each matching setData is added to _ListBoxV's SelectedItems and unconditionally appended to ChekedItems. If this path runs again with an item that is already checked, for example when the selection is re-applied after items change, ChekedItems picks up a duplicate entry. Anything that counts or iterates it would then be wrong. I'll guard the add with an IndexOf check against ChekedItems. That keeps the existing collection and ordering, and it avoids rebuilding the list.

The other bug is in the clear-all loop over ItemsSource. It removes each MultiCbxBaseData from _ListBoxV.SelectedItems but sets temp.IsCheck = true. That is clearly inverted: unchecking everything should set IsCheck to false, or bound checkboxes keep showing a checked state. A test should apply the same selection twice and assert that ChekedItems has no duplicates. It should also run clear-all and assert every item's IsCheck is false.